The integration tests for the QiTech rebate and margin-check operations pass logins such as "w10" to every call that records who made a change, and sibling test classes use "w6" and "w7" the same way. These opaque, per-class labels mean nothing to anyone reading the suite. They also make the recorded login look like a real operator in the shared test database. The tests should use one neutral, obviously synthetic login across the suite. Every assertion that reads the login back should still hold, so the tests check the same behaviour as before.

Today the rebate and margin-check tests in this class hand the literal "w10" to each operation that takes a login. That covers AtualizarRebate on create, rename and the failing rollback case. It also covers AtualizarDistribuicaoCessao, IncluirConsultaMargem and IncluirConsultaMargemComResposta. One test builds its login as "w10" plus Chaves.Numero(). The value is not only passed along. The margin-check test reads it back through consulta.Login and compares it to "w10" inside a tuple assertion. So the label is part of what the test checks.

The label itself has no meaning in the domain. Other test classes do the same with "w6" and "w7" in esteira and proposal setup, and in names like "Esteira w7" and "Tabela w7". Each class ends up with its own unexplained tag. A reader cannot tell whether "w10" is a required user, a fixture convention, or noise. Rows written to the shared database carry these tags in their login columns, which makes them harder to tell apart from real data. I want one plain value, "teste", so anyone can see the rows came from tests.

This is a rename of a literal, not a move to a shared constant or helper. The login is passed inline everywhere, and the sibling classes are changing in the same way, so a plain string keeps each test readable by itself. Every place that writes the login and every place that asserts on it has to change together. If the consulta.Login tuple still expected "w10" while the insert passed "teste", the test would fail. I will not touch the TFCODTAB value "W10" + Chaves.Numero() in the raw TABELAFINANC insert. It is a table code, not a login, and nothing compares it to the login. Changing it would mix two concerns. Chaves.Sufixo and Chaves.Numero() stay as they are, because they are what keep names and keys unique between runs.

One edge case needs a look. The generated login "teste" + Chaves.Numero() is two characters longer than the old "w10" + Chaves.Numero(). The column that stores the login has to hold the longer value without truncating it, or later comparisons on it could break. The plain "teste" is two characters longer than "w10" and is probably fine, but the column definitions behind QiTech rebates, margin checks and cession distribution are worth confirming.

The same swap has to happen in the esteira, proposal and partner test classes. There, AtualizarAtividadesEsteira, IncluirParametrosEsteira, GetDataSetToCSV, IncluirTabelaFinanciamento and IncluirPropostaBancoMaxima get "teste" in place of "w6", "w7" or "w10". The descriptive names there lose their "w7" as well, including the table name that a proposal assertion reads back. The partner helper that inserts proposals is also changing in the same pass, to create a client row and link it by code. That is separate from the login rename, but the rebate and margin tests in this class do not seem to depend on it.

What the tests should pin down stays the same as before. A rebate is created, renamed and has its details replaced. A failing detail rolls back the rename, the delete and any details already written, with the "Erro na atualização dos Rebates: " prefix. Linking to a financing table and a cession rule is detected. A margin check records its response, status, error map, proposal number and login, and excluded checks drop out of the per-CPF list. The only new expectation is that the stored login comes back as "teste".